On the menu screen, clicking a tab button that is already selected unchecks it. The menu then swaps to the 設定 items even though the user only clicked the tab that is already shown. A tab-style picture button should stay checked when it is clicked again, so the current layout stays put.

Today ComHimaButton.OnClick flips Checked whenever CheckButton is set and then calls MyBase.OnClick, so the Click handlers see the new state. That ordering is right, because the menu's tab buttons read Checked in their Click handler to choose a layout. The flip is the problem. A second click on the shown tab turns Checked to False, and the menu, probably treating unchecked as "show 設定", changes layout. These buttons behave as a group of tabs, not as independent toggles. So a click should set Checked to True and leave it that way. Keeping the assignment ahead of MyBase.OnClick preserves the guarantee the handlers rely on.

I also need to update the class and property doc comments to describe tab behaviour instead of toggling. Unchecking the other tabs in the group still has to happen somewhere else, so I should check how the menu does it. The existing test should now expect two clicks to record True, True instead of True, False. The plain (non-CheckButton) case must still stay unchecked.